The data-access classes in DBUtility.WEBEditionName route trivial operations through a layer of helper indirections. Building a query string goes through wrappers such as QueryFormatter.BuildSql and SqlFormatter.FormatSql, and picking a row from a DataTable goes through ColumnSelector.GetRow. Each wrapper only repeats what the framework already does. This makes the SQL-building code hard to read and review, and it hides what each query actually looks like. The methods should read directly in terms of standard .NET operations, with the same queries and results as now.

Today this class's decrypt path fetches a row with Lookups.ColumnSelector.GetRow(dt.Rows, index) before reading the named column. The query method hands queryFormat and queryArgs to Lookups.QueryFormatter.BuildSql. GetCheckTableList wraps its template and the caller's sql in Lookups.SqlFormatter.FormatSql. Judging by their arguments, all three are probably thin pass-throughs: a row indexer and a composite format call. I still need to open each helper and confirm it adds no trimming, escaping or bounds handling before I drop it.

If they are pure pass-throughs, the plain form is dt.Rows[index] and string.Format with the template and arguments. One could keep the helpers and perhaps merge them into one, but that keeps a layer that conveys nothing. The same cleanup applies across the sibling classes. There, SqlTemplateFormatter.Format, DateRangeFormatter.Format and SqlFormatter.Combine become string.Format, InstanceHolder0713.Create becomes new StringBuilder, and ValueConverter.Convert becomes a .Trim() call. I am leaving the Lookups constants and DbCommandFactory calls alone, because this change is only about removing the wrappers.

For edge cases, queryArgs is an object array, so string.Format takes it as params and the placeholders map the same way. If a helper silently tolerated null arguments or out-of-range placeholders, string.Format would throw instead, so that needs checking. dt.Rows[index] throws on a bad index, but the row-count guard already protects it. Tests should pin down that the generated SQL text for the query method and GetCheckTableList is unchanged for representative inputs, and that the decrypted value comes from the same row.